The material template manager has several related problems. Generating a material from a template name that was never registered throws instead of returning nothing. Materials generated from a template are created under the template's display name, not the new key the caller asked for, so separate instances collapse into one shared material. Templates whose data cannot be read or built still get stored as empty entries. Removing a template by its data fails when it was stored under a key other than its display name. Saved files also drop the display name. All of these should behave correctly and predictably.

Right now `GenerateMaterial(string materialDataName, string newMaterialKey)` indexes `templateMaterialDataMap` directly. With a missing name that indexer throws, so the `data != null` check after it never does anything useful. I want a missing template to simply give back a null material, which fits the existing null check. Looking the value up with `TryGetValue` into a local that starts as null gives exactly that, and I don't need a separate `ContainsKey` call.

The bigger problem is in the overload that takes the data and a key. Every case (0/1 for Phong, 2 for physics, 4 for MatCap) calls `resourceManager.GetOrCreateMaterial(materialData.DisplayName, 1)` and never uses `newMaterialKey`. So a second material generated from the same template probably gets back the same resource object, and changing one changes the others. The caller already passes in a key, so the fix is to pass `newMaterialKey` in all three cases. I should check whether any caller expects the display-name behaviour. The parameter name makes me think that was never the intent.

Null data comes in through two paths. In the method that adds a template from an `SMaterial`, `GetMaterialData` can probably return null for unsupported material types. The method then stores null and still returns `true`. I'll return `false` and store nothing. The reader's switch can also end with `data` still null when it meets a type it doesn't know, and it then writes a null entry under `name`. I'll guard that assignment too. That way the map never holds nulls, and the null check in `GenerateMaterial` only has to deal with missing keys.

`RemoveMaterialTemplate` removes by `materialData.DisplayName`. But the reader stores entries under the file's "name" field, which doesn't have to match the display name. I'll look for the key whose value is that same instance and fall back to `DisplayName` if nothing matches, so the old behaviour still holds in the simple case. I'm comparing references on purpose, since I want the exact entry removed. The file needs `System.Linq` for `FirstOrDefault`, so I have to confirm that using directive is there. When `Write` saves a file, it writes the key as "name" and loses the display name. I'll add a "displayName" field when it is non-null. The reading side should probably pick that field up later, and old files without it still load.

Tests should cover these cases. Generating from an unknown template name returns null and does not throw. Two materials generated from the same template with different keys are different objects. Adding a material whose data can't be extracted returns `false` and leaves the map as it was. Removing a template stored under a key that differs from its display name succeeds. A written file contains "displayName" for data that has one.